The network adapter picker throws when OK is clicked and no adapter is selected in the list, for example when no adapter can be captured on. It should close with an OK result and report that no adapter was chosen, so the user isn't hit with an exception.

In PickNetworkAdapterWindow, button_OK_Click indexes mAdapters with comboBox_AdapterList.SelectedIndex. It assumes the combo holds one entry per adapter in mAdapters order. When the list is empty, SelectedIndex is -1 and the indexing throws. The comment on the handler already says so. I'll guard that case by setting SelectedAdapter to null when the index is negative, and still set DialogResult to OK. Callers then get "no adapter" instead of a crash. Callers that read SelectedAdapter after OK probably need a look to make sure they handle null.

The test builds the window with a real CommunicationsHandler and calls Init with an empty default. It forces the ComboBox SelectedIndex to -1, which matches an empty list on any machine, then clicks the OK button found by its text. It asserts that DialogResult is OK and SelectedAdapter is null. The window is disposed through a using block.